The random square picker that is meant to sample each quarter of the board mixes up its row and column indices. Picks cluster on the middle lines or span the whole board instead of landing evenly in each quarter. Each pick should fall within its own quarter.

In this block the loop indices r and c appear to name a quarter of the board. The loop stops once countRange2 drops below zero. For each quarter it draws a row and a column, then adds the square if CanRandomMove is true and the square is not already in randomSquare. The row bounds run from r * maxRow / 2 up to (c + 1) * (maxRow / 2). The column bounds start from r instead of c. So for r=1, c=0 both ranges collapse to a single value, and Unity's integer Random.Range returns its min then, so every pick sits on the midline. For r=0, c=1 the picks cover the whole board. The quarters where r and c differ are never respected.

The fix is to tie the row range to r at both ends and the column range to c at both ends. The existing halving arithmetic stays as it is. Rewriting the loop is not needed, because the structure is right and only the indices are swapped. One thing still needs a look: with an odd maxRow or maxCol, the exclusive upper bound 2 * (max / 2) leaves out the last row or column. A test should check that, for every (r, c), each selected square's row lies in [r*maxRow/2, (r+1)*(maxRow/2)) and its column in the matching c range.